In the Agents Tax form, unticking an agent in the account grid does not behave as expected. Clicking the tick can leave it in a greyed, undecided state rather than plainly off. Each click should simply switch the tick on or off, so that what is saved matches what the user sees.

The first column of AccountDataGrid is a DataGridBoolColumn that I set to editable in the table style setup. I don't change its AllowNull, so it probably keeps the default of allowing null. With that, a click cycles the value through three states: ticked, null, unticked. Clicking off a tick can therefore leave a null the user never meant to save. Setting AllowNull to false on that column style makes the column two-state. I prefer that to mapping null to false when saving, because the grid then never shows an undecided tick at all. I also make the grid the form's ActiveControl after binding. My guess is that otherwise the first click on a cell only gives the grid focus and doesn't register as a toggle.

The test has to click the way a user does, sending the grid real left-button down and up messages through a shared helper. The Time and Attendance grid test can then use that helper instead of calling the mouse handlers directly. Starting from a ticked first row, three clicks must leave it visibly unticked. That outcome tells the two behaviours apart: a tri-state column would land back on ticked after three clicks. I check the tick by sampling dark pixels at the cell's centre. Then clicking Save must bring up the "Save" message, and a refresh must show the commission left to correct.